Dragging the bottom edge of an element that forces a 1:1 ratio has no test coverage. The height should drive the width so the area stays square, and an area dragged too tall should shrink in both dimensions to fit its monitor rather than spill off it.

The existing tests check free dragging and that the area stays on its monitor within the maximum when scaling is restricted. Nothing pins what happens when `Force1X1Ratio` is set and the user grabs the bottom edge. On that edge the drag only changes the height, so the width has to follow from it. When the result is clamped, both sides must shrink together, or the square breaks. That combination is easy to get wrong, for example by clamping only the height and leaving the width, or by computing the width before clamping.

I am writing a test with the existing `Drag` helper and `FakeElement`, in two cases. A modest drag from (300, 400) to (300, 600) should yield a 500 by 500 area anchored at (100, 100). A drag to (300, 1400) overshoots the monitor and should come back as 980 by 980 at the same origin, which is probably the largest square that fits. The top-left corner must stay put in both cases. If this fails, the ratio handling for the bottom edge in the resize logic needs a look.